The named arguments passed when recording a live item instance read awkwardly next to the shorter names used for item definitions. The constructor parameters for instance state are being shortened, and these call sites must match so the project compiles and stays consistent.

Right now the snapshot for each live object passes named arguments `gameObjectActive`, `isInShipRoom`, `isHeldByPlayer` and `isHeldByEnemy`. The values come straight from `obj`: active-in-hierarchy, `isInShipRoom`, held-or-has-holder, and `isHeldByEnemy`. The parameter names on the record type are probably being renamed to `active`, `inShipRoom`, `heldByPlayer` and `heldByEnemy`. Named arguments don't survive a parameter rename, so this call breaks unless it is updated. The item-definition constructor call elsewhere gets the same kind of rename (`hasPrefab`, `isPlayerBody`, `isModded`).

I'll change only the argument names and leave every value expression alone. That includes the `isHeld || playerHeldBy != null` check, so behaviour doesn't move. Switching to positional arguments would also compile, but it would drop the self-documenting names and risk silently swapping the three or four bools. Other constructions of this record, and any serializer or UI that reads the properties by name, still need a look. A test should show a held, in-ship object still snapshots with the same flag values.